The singleton backing field in AppConfigurator is named Loading. The name says nothing about what the field holds, and readers mistake it for a loading state or flag. Give it a name that plainly says it is the lazily created instance, and keep the public Instance behaviour unchanged.

AppConfigurator keeps its singleton in a private static readonly Lazy<AppConfigurator> field called Loading. The field's factory calls the private constructor, and the public static Instance property returns Loading.Value. The behaviour is fine. The name is the problem, because "Loading" reads like a status or an in-progress flag and not like the holder of the lazily created instance. The doc comment above the field already calls it the lazily created singleton instance, so LazyInstance matches what the comment says.

I rename the field and update the Instance accessor to read LazyInstance.Value. Nothing else in AppConfigurator needs to change. Because the field is private, only code in this class can reference it, so the compiler catches any use I miss. Lazy<T> semantics, the thread-safety default and the private constructor all stay as they are. No new test is needed. The existing checks are enough: it compiles, and Instance keeps returning the same object on repeated calls.